The cross-section plugin (269) and the scantlings plugin (189) need to report more plugin events: deleted reference-surface objects, a part-panel selection, the node-adding mode being off or in node mode, and plate-seam node adding starting and stopping. The shared message enums cannot express these yet, so the events cannot be sent.

The first enum in the GALDALOR.Commons.Plugin.Messages namespace lists the kinds of workspace change, such as ConceptTree and Custom. The second lists the action names the cross-section plugin uses, currently AddSegments and EditNode. Neither has a value for a deletion, a selection, the node mode being off or in node mode, or node adding starting and stopping. Senders in plugins 269 and 189 would probably fall back on Custom or a string, and receivers could not switch on the case reliably. I want to add Deleted and Selected to the change kinds, and Off, Node, Started and Stopped to the action names. Each gets a comment naming the plugin and property that uses it, like the existing entries.

I append the values after the current ones instead of inserting them. The enums have no explicit numbers, so this keeps the existing ordinals stable in case anything stores or sends the numeric value. That still needs a check. The senders and handlers in the two plugins must change as well. A test should confirm that existing members keep their values and that the new names parse and round-trip.